After a function returns through its stack-restore path (a multi-register pop that loads the program counter), the emulated CPU can end up in the wrong instruction-set state. The Thumb flag in CPSR is taken from the link register rather than from the return address just popped off the stack. Whenever the two differ in bit 0, execution resumes in ARM mode when it should be Thumb, or the reverse, and the caller misbehaves. After such a return, the Thumb state must match bit 0 of the popped return address, as on the real ARM9.

Each of these ARM9 function bodies ends with a pop that restores the program counter. The popped value is held in restoredPc, and the stack pointer is moved past the restored area. The code charges cycles through CPUTiming.JumpCycles, using (restoredPc & 1u) to decide Thumb versus ARM. It then either returns at once, when the masked target equals originalLinkRegister, or dispatches through IndirectJump and TailJump and returns after that. On both exits it rewrites CPSR bit 5 with WriteCPSR, but it takes the bit from ctx.R14 & 1u. That does not match how the pop was timed a few lines above.

The architecture decides the state bit from bit 0 of the value loaded into PC. The link register plays no part in that. In the early-return branch, R14 holds whatever the body left there, and nothing ties it to restoredPc. On the dispatch path the value is worse, because IndirectJump runs arbitrary code that probably overwrites R14 before control comes back. So the state bit can be wrong on either exit. The fix is to derive bit 5 from restoredPc & 1u, the same expression the cycle accounting already trusts.

There are other ways I could do this, but none is better. I could assign restoredPc into ctx.R14 before writing CPSR, but that would corrupt a register the caller may still read. I could use dispatchTarget, but that has bit 0 already cleared, so every return would switch to ARM state. The value I need is already in a local, so reading it directly is the simplest and least risky choice.

The edge cases are the two values of bit 0. An even restoredPc has to clear the T bit, and an odd one has to set it. The early-return comparison masks bit 0, so a return to originalLinkRegister can still change state, and the new expression handles that correctly. The three function bodies here share the exact same pattern, so all of them need the fix. Many other function bodies elsewhere use the same WriteCPSR idiom with ctx.R14 after a pop into PC, each with its own local holding the popped value. Each of those needs the same substitution with that local. Anything else that still derives T from R14 after a pop into PC still needs a look.

A test should call one of these functions with a stacked return address whose bit 0 differs from the value in R14, and check CPSR bit 5 after it returns. It should cover both the direct-return branch and the IndirectJump path. It should also check both directions: an odd popped address sets Thumb state, and an even one clears it, no matter what R14 holds.